Some local variable names in the ring item setup mislead readers. The ItemConfig built when recipes are enabled is called `rendido` ("surrendered" or "yielded"), which says nothing about what it holds. I want it renamed to describe what it is. Behaviour must stay exactly the same.

When AnelMagoPlugin.Receitas is on, the loop over Classes builds an ItemConfig with the ring's name and description from AnelTextos. It stores that config in a local called `rendido`, then passes it to the CustomItem cloned from "CrownJewel" under the prefab name "Anel" plus the class. Nothing about "rendido" tells a reader it is the item's configuration. That makes the block harder to follow next to the else branch. I am renaming it to `config` because that name matches the type and its single use.

This is one pass of a wider naming cleanup. In the same pass I am renaming `atualDoJ` to `equipada`, `achado` to `nome`, `ligado` to `partes` and `cor` to `quadro` in the other files. The local is only used in that block, so nothing else needs to change. The build must compile and the rings must register exactly as before. Ring names, descriptions and prefab names should all stay identical.